The VAT reduction/exemption detail list (listVATZZSJMMXB) is handled wrongly when reading the returned report data: the "already generated" Y flag on ZzsJmsMx is never actually checked. The detail list should be built only when that flag is not "Y".

Right now both zzsJmsMx and sccjbz are selected with the same XPath, "taxML/business/returnData/ZzsJmsMx". So sccjbz is the whole ZzsJmsMx node, and sccjbz.InnerText is the concatenated text of all its children. That is almost never exactly "Y", so the condition passes whenever the node exists. The flag check therefore does nothing, and listVATZZSJMMXB is rebuilt even when the data is marked as already generated. The cause is a copy-paste slip: the path to the flag element was never completed.

The fix is to point sccjbz at the child element, "taxML/business/returnData/ZzsJmsMx/sccjbz", and leave the existing null checks and the != "Y" comparison as they are. One side effect is that a response without an sccjbz child now skips the list entirely, because sccjbz is null. Before, the list was built whenever ZzsJmsMx existed. I should probably confirm that the server always sends sccjbz.

Tests should check three cases. With sccjbz "Y", no list is created. With "N", the list is populated. With no sccjbz element, the list stays unset.